On the library POS form, the invoice's header and footer values are not tied to the record being edited. These are tax, discount and extra (value and percentage), the totals, the cash, bank and points payments, the paid amount, the payment and its ID, currency and rate, item count and total mats. Opening a saved invoice leaves these boxes empty, and saving does not reliably store them. The form's own record events also never fire. Each of these values should load with the invoice and save with it, and the form's record hooks should run, so invoices round-trip intact.

Today the edit controls on this form are only positioned and named in InitializeComponent. editTaxValue, editDiscValue, editExtraValue, the Celsius percentage boxes, the editBottom* totals and payment boxes, editCurrencyGUID, editCurrencyVal, editQtyItems, editTotalMatsBottom, editFirstPayment and editFirstPaymentID have no FieldData and no Qry. The data layer that fills and saves controls from the form's query has no way to link them to a column. The qry component also has none of its events hooked in the designer. Any qry_OnEvent… logic in the code-behind is dead unless it is wired up somewhere else.

The cleanest fix follows the binding pattern these controls already expose. I will set FieldData to the column name and Qry to this.qry on each control. The query then handles read and write the same way it does for other bound forms. The alternative is to copy values by hand inside the GetRow and save handlers. That repeats what the framework already does, and it drifts whenever a field is added. I will keep the column names plain and matched to the stored record: Tax, TaxCelsius, Disc, DiscCelsius, Extra, ExtraCelsius, Total, TotalNet, TotalFinal, Paid, PayCash, PayBank, PayPoints, Payment, PaymentID, CurrencyGUID, CurrencyVal, QtyItems, TotalMats. A typo here fails quietly, so each name has to be checked against the table schema.

For the events, I will subscribe qry to OnEventBeforeCheckFields, OnEventAfterTransaction, OnEventCopyForm, OnEventGetRow, OnEventGetRowBefore, OnEventGetRowQuery and OnEventAfterGetRow. The delegate types are EventQry, EventGetRow and EventGetRowCursor from QuasaLin.ArbDBClass. Methods with matching signatures and those exact names must exist in the form's code file, or the build breaks. I still need to confirm that each one is present. I also need to confirm that none is already subscribed in the constructor or Load, because that would make the handlers run twice. The qry field itself must be declared and instantiated before this block runs. I need to check where that happens.

There are some edge cases. Several bound controls are read-only (editBottomTotal, editBottomTotalNet, editBottomTotalFinal, editQtyItems), and editCurrencyGUID is disabled. Binding them should still let the query write their computed values. I need to make sure the framework does not skip read-only or disabled controls on save, or those totals will load but never persist. editDeviceSave gets a FieldData of DeviceSave but no Qry assignment. I need to find out whether it binds through some other route, or whether it stays unbound and needs its own handling. The percentage and value pairs can feed each other during recalculation. Loading from the row must not trigger recalculation that overwrites the stored values, and OnEventAfterGetRow is probably the right place to refresh derived labels instead.

Beyond this form, I should look for other forms with similar invoice footers that share the same gap. I also need to check whether the report or grid code that reads these columns expects the matching field types. Integer columns such as QtyItems or PaymentID must go through the integer accessors, not the text ones.

A test should open an existing invoice with non-zero values in each of these columns. It should confirm every control shows the stored value. It should then change tax, discount, extra and each payment type, save, reload, and check the record matches. It should cover copying a form, to confirm OnEventCopyForm runs and carries the values over. It should also check that a failing field validation in OnEventBeforeCheckFields blocks the save and that OnEventAfterTransaction runs only once per save.